Players who stand inside the RV while it drives should be carried along with it: moved and turned with the chassis. When they step off, they should stop riding. Today the test host cannot exercise this. Its RV shell has an empty mesh with no size or orientation, so there is nothing to tell whether a point is "inside". Its frame loop also never runs the local player's movement. The goal is for a test to put a rider in the RV, drive and turn it, check that the rider follows, then walk them away and check they are no longer on board.

The host builds the rv/Main object with a Lit material and a MeshFilter holding an empty mesh named "rv_Main". It has no bounds and keeps its default rotation. Anything that decides whether a player stands inside the shell from that mesh's bounds gets a zero-size box, so no rider could ever count as on board. I'll give the mesh real bounds: 2.4 m wide, 6 m long and 2.6 m tall, centred at z 1.3 so the box sits on the floor. I'll also rotate rv/Main by -90 degrees about x, because the shell's z axis points up. That way the bounds come through in the orientation the riding logic probably expects. That's safer than special-casing the test model in the riding code.

Host.Frames runs fixed update, the mod's update, coroutines, then late update. It never ticks the player's own movement. In the game the player's movement probably runs before the mod's update, and the riding logic has to account for that ordering. So when PlayerMovement.Instance is set, I'll call its Update between OnFixedUpdate and OnUpdate. With a null check, tests without a player behave as before. The doc comment should say that movement goes first.

Test helpers need to make a Player at a point and register it in PlayerList. Game.Offline should then clear Local, PlayerList and PlayerMovement.Instance, so players don't leak between tests. The test should drive and turn the chassis over several frames and check three things: the rider stays at the same local point, the yaw accumulates, and moving the rider well outside the bounds clears RvRide.OnBoard.